When I set the auto-backup folder or the database folder to a network share such as \\server\share, saving the settings drops the leading backslashes and stores an unusable path. Saved paths should keep their start intact and only get tidied at the end.

When the folder exists, the settings save normalises both m_strAutoBackupPath and m_strDbFilePath with Trim('\\') and then appends one backslash. Trim strips backslashes from both ends, not just the end. A UNC path like \\server\share comes out as server\share\, which is a relative path. A path rooted on the current drive, such as \Bak, becomes Bak\. The comments already say the goal is only trailing-backslash normalisation, so that BuildBackupFileName can append a file name with no separator. The code just does more than the comments describe.

The fix is to trim only the end, with TrimEnd('\\'), in both places. That keeps "D:\Bak" and "D:\Bak\\" both turning into "D:\Bak\", as the comment promises, while leaving the leading part alone. A path that is only "\" still ends up as "\". Tests should cover a UNC path keeping its leading double backslash, repeated trailing backslashes collapsing to one, and a drive-relative \Bak keeping its leading backslash, for both fields.